Some comments in the Tzero calibration transform no longer match the code. One comment says the baseline fit uses "_dtId" and "_deltaT0Id", but the calls pass _deltaT and _deltaT0. Two loop lines carry trailing comments ("// _temp;" and "// tempVal;") that name variables which do not exist there. These stale notes mislead anyone reading the baseline and sapphire correction code. The comments should be cleaned up so they describe what the code actually does. Behaviour stays the same.

The baseline correction calls GetIsoRampIsoSlope twice on baselineRF, with 20 and this._t0Guid, and passes this._deltaT and this._deltaT0 to get the slope, x-offset and offset for each signal. The comment above those calls talks about "_dtId" and "_deltaT0Id", which are not the names passed. Someone searching for those identifiers would find nothing, or would think a different channel is being fitted. Both the baseline loop and the sapphire loop read the temperature as matrix[i, TZCalMatrix.iTemp]. They end in leftover remarks ("// _temp;" and "// tempVal;") that point at names not used in either loop, so they add noise and no meaning.

I'll reword the fit comment to name _deltaT and _deltaT0, matching the arguments. I'll drop the two trailing remarks rather than rewrite them, because the variable t and the index name iTemp already say what is read. The longer comments inside the loops are accurate as they stand: the worked example of 1.2 subtracted at t = 150, and the note that sapphire uses the baseline's fit. They stay. This is comment-only, so the arithmetic, loop bounds and column indices do not change, and no code elsewhere is affected. Any existing tests of the baseline and sapphire corrections should pass unchanged. No new test is needed beyond confirming the build still compiles.